The test host cannot yet drive the world board: its queries finish in continuations on the thread pool, and plain frame stepping gives them no time to run. The host also clicks only the first control drawn with a style, so tests cannot pick one of several matching controls, such as a particular row.

Today the host's Click looks up a control with Shown(style), which returns the first drawn control with that style, and clicks it at a cell offset. That suits single buttons but not boards where many entries share a style. I will split it so that Click(style, ...) finds the control and hands it to a new overload that takes a Control. Callers that already hold a control, perhaps one chosen by its text through Shown(style, text), can then click it directly. The Assert.NotNull check moves into the overload so both paths keep it.

The world board's query continuations run on the thread pool. The test runner's own threads can take up the pool, so those continuations may never get scheduled. I will add a Wait(count) helper that raises the minimum thread count to 16 and runs Engine.Frame with a one-millisecond sleep between frames. A test should pin down that board results actually appear after Wait, and that clicking a chosen control hits that control rather than the first of its style.